The lab screen has no end-to-end test coverage. Research is only checked at the data level, and the current data test steps the stat fifteen times by calling UpdateUpInfo directly. That duplicates what the lab screen should verify by driving the real buttons and popups. We want the lab flow itself tested: research cost, the fifteen-step cap, the limit popup, unlock, and reset and repair. The data test should go back to checking only the helpers that read a fighter's row.

Right now the data test applies one BULLET_LOAD research step through Constant.UpdateUpInfo. It checks GetAirplaneData and GetResearchInstitutePrice, then loops to fifteen steps and asserts that the sixteenth call fails and that GetResearchInstituteData equals fifteen times the step, and finally checks GetResearchInstituteCount. The cap is a lab rule, so I'd rather prove it through the lab screen in a dedicated lab test class. That test researches a row via its LabOnClick button, fills up to fifteen, and confirms that another research charges no gold. So I'm dropping the loop, the sixteenth-call check and the GetResearchInstituteData check here. I'm also inlining the UPValue lookup, since it's now used once. In their place I'll assert that GetMaxData for BULLET_LOAD returns the fighter's MaxBulletLoad, so the helper is pinned to the right column of the fighter row.

To drive the lab, the test scene needs a real lab screen in the MainUIMgr screen slot where a placeholder sits today. TestGame also has to reset MainPivot.selectIdx so Lab.index starts at fighter 0. The repair popup currently picks its icon from initialization_info's InitPriceType. It should use repair_Info's RepairPriceType, or the repair path would show the wrong resource.